Language tables do not survive a round trip through CSV when a cell contains a comma or a double quote. The writer emits cell text as is, and the reader splits every line on a plain comma, so such a cell spills into neighbouring columns and the table is corrupted. Reading and writing should agree on the separator used by the user's regional settings and should keep quoted cells intact. Also, when the Excel import or export fails partway, Excel is left running in the background. It should always be closed, whether the operation succeeds or not.

Today the CSV reader takes each line and calls szLine.Split(','), then uses the resulting cells as column names for the first line and as row values after that. The writer concatenates row[column.Ordinal].ToString() for each column with no quoting at all. Any translation text containing the separator therefore gets split into extra cells on read, and a cell containing quotes has no defined meaning. The reader is also hard-wired to a comma. I intend the writer to use the current culture's ListSeparator for quoting decisions, and the separator it puts between cells needs a look to confirm it matches. If the locale uses a semicolon, as many European locales do, the two sides disagree.

I will make both sides use CultureInfo.CurrentCulture.TextInfo.ListSeparator. The writer quotes a cell only when it contains that separator or a double quote, and doubles any inner quotes. That is the usual convention Excel itself follows, so files stay readable there. On the reading side String.Split cannot honour quotes, so I am writing a small splitter, SplitCSVLine, that walks the line character by character. It tracks whether it is inside quotes. It treats a doubled quote inside a quoted cell as a literal quote. It matches the separator with string.CompareOrdinal at the current index, so a separator longer than one character still works. A regular expression would also work, but a plain loop is easier to get right for the doubled-quote case and easier to read.

On edge cases, an empty line yields one empty cell, and a trailing separator yields a final empty cell, which matches what Split did before. A quote that opens mid-cell simply toggles the quoted state, which is lenient rather than strict. An unterminated quote swallows the rest of the line. Cells containing line breaks are still not supported, because the reader works line by line. The writer does not quote cells that contain newlines, so that limitation stays consistent on both sides. The header comment about KEY needing to be first still holds, since column order is unchanged.

The Excel paths are a separate problem. In both ReadXLS and WriteXLS, objApp and objBook are locals inside the try block, and Close/Quit run only at the end of the happy path. Any exception in between, for example a malformed sheet or a SaveAs failure, is logged and leaves an invisible Excel process alive. I am hoisting both variables above the try and moving Close/Quit into a finally block, guarded with null checks, because the failure can happen before either object exists. Close itself could throw inside finally; I am accepting that for now.

I should check any other callers or tools that produce these CSV files and assume a comma. A file written on one locale and read on another would still misparse, but that is inherent in using the list separator.

Tests should round-trip a table whose cells contain the current list separator, embedded quotes, and both together. They should also check that a plain file without quotes still parses exactly as before, that an empty trailing cell is kept, and that the header row is split the same way. If feasible, a test should force a failure during ReadXLS and confirm no Excel process remains.